The business-item line map's supplier prices cell creator no longer builds cleanly against the rest of the tendering code. It carries imports that appear to point at namespaces it doesn't use or that no longer resolve. It reaches the shared tendering message texts in a form the compiler rejects. Its calls to the shared cell-building helpers use argument names and shapes the helpers don't accept. It is also still marked serializable for no clear reason. The class should compile again and render the supplier columns, totals and notes exactly as it does today.

The supplier prices cell creator builds the per-supplier columns of the comparative line map. These include the select-all checkbox and radio, the lot totals, the delivery execution answer, and the per-line delivery, quantity, unit price, line total and notes cells. The rendering logic is fine. The surrounding declarations have drifted away from what the project now offers, and that drift is what I need to fix.

The first problem is the imports. There is a plain using directive for AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences, yet the code reads BusinessLineSentences.TenderingMessages.X as if BusinessLineSentences were a type. A using directive cannot import a type, so I'll turn it into a using static directive. That lets me write TenderingMessages.FlatTreeRowCreatorsSelectUnselectColumnText and TenderingMessages.DeliveryExecutionQuestionAnswer directly. There are also a dozen imports that nothing in this class seems to need: geography contracts, common portal organizations, the tender procedure controllers, the tree model, the procurement procedure profile models, and the marketplace organization settings. Some of them probably don't resolve any more. The neighbouring generated controllers and partial controllers are being trimmed the same way, so I'll drop these here too rather than add references just to keep them alive.

The second problem is the helper calls. AddTotalCell and AddSupplierNotesCell are called with named arguments native_MetaModel and sourceIdentifier. Those names don't match the helpers' parameters, which are linesBySupplier and rowContextId. I'll rename the arguments and keep the values, SupplierColumnData.Value and the context id, as they are. For the notes cell I also pass null explicitly in the positional slot after the enabled flag, and I add makeEditableOnclick: false. The four per-line AddCell calls get a trailing false for the same reason. I'd rather state the flag at every call than rely on a default. That keeps these cells from switching to click-to-edit, because editability is decided only by the isEnabled value already passed. The line total stays hard-wired to not editable, since it is computed. I still need to check the exact AddCell overload so the trailing bool binds to the parameter I mean and not to some other optional one.

The third problem is the [Serializable] attribute on the partial class. The creator holds lambdas such as ValueNode = () => HasFullItem and refers to controllers. The attribute probably implies a contract the type doesn't actually meet. I'll remove it, but the other partial parts and any session or state handling that might serialize this creator still need a look before I'm sure nothing depends on it.

Behaviour has to stay exactly as it is. Selection stays locked while the map is in edition, through EditableContent && !IsMapInEdition. The radio keeps the fixed name "selectAll" so the browser groups it across supplier columns. Both lot totals keep Decimal2 formatting and carry the same context id so they refresh with the item rows. The delivery answer still converts to UTC before formatting and still falls back to "---".

A test should first pin down that the project compiles with the trimmed imports. After that, rendering a supplier column should give totals whose rowContextId matches the row context. It should also check that the per-line cells and the notes cell are not editable on click, and that the select-all control's title and enabled state are unchanged, including when the map is in edition.